The little-endian read/write helpers in FlexCel.Core.LittleEndian have names such as ForApplication, InfoTest, MaximiseClick and TestCAsA. These names say nothing about what the helpers do. Anyone reading record-building or parsing code has to look up each helper to learn whether it reads or writes, and whether it handles 16 or 32 bits. The helpers should be named after their direction and integer width, so byte-layout code can be checked by reading it.

In this file the message builders allocate a byte array and write a 16-bit value with ForApplication. One writes NullByteArray at offset 2. Two others write ResultCode at offset 0. The string is then enqueued at offset 6. ParseValue reads a 16-bit count at offset 0 with InfoTest and then starts at Pos 2. What the helpers do is fine. The trouble is that their names tell the reader nothing about it. That makes offset arithmetic like "count at 0, data from 2" hard to check against the 2-byte width the code assumes.

I'll rename the helpers rather than add well-named wrappers next to the old ones. Wrappers would leave two names for each operation, and the misleading ones would keep being used. So ForApplication becomes SetUInt16 and InfoTest becomes GetUInt16. The 32-bit pair MaximiseClick and TestCAsA become SetUInt32 and GetUInt32. AnchorDeleted becomes GetInt32, and BeginOpenWrite, which packs a bool array into flags, becomes PackFlags. Callers across the adapter have to be updated at the same time: the record constructors, the font and format writers, the StateMachine properties and FindCandidates. The old names are probably gone afterwards, and the compiler will point out any caller I miss.

No behaviour should change. The same offsets get the same values, in the same byte order. Tests should pin the exact bytes of a built message, for example ResultCode landing at bytes 0 and 1 in low-byte-first order. They should also check that a round trip through GetUInt16 and SetUInt16 and their 32-bit counterparts keeps values intact at the edges, such as 0xFFFF and 0xFFFFFFFF.